The signal work-mode values and the dimming-curve values are being brought onto one shared naming scheme across the add-function wizards. The Light004 page still checks the output's work mode against its own older names (Use_Led_ballast, LightController, Dali) and tests for CustomCurve, so it no longer lines up with the other pages. It should recognise the same plain dimmer, 0–10 V and DALI dimmer modes, and the same custom curve, as the rest of the wizards. It must keep showing exactly the same load, level and curve controls for each case it shows today.

Today `ManageVisibilityOptions` on this page reads `CurrentWorkmode()` from the function's first consumed output, which it reaches only when `ConsumedSignalsCount()` is above zero. It then branches on three modalities. The `Use_Led_ballast` branch shows `lblLoad` and `rbInductive` and moves a checked `rbLAdvanced` onto inductive. The `LightController` branch collapses the load controls. The `Dali` branch collapses `lblLoad` and `rbInductive` as well. Separately, the curve handler shows `grdCustomPoints` and `canGraph` only when `cmbCurve.SelectedValue` equals `DimmingCurve.CustomCurve`.

The need is purely a naming one. The other wizard pages now compare against `Out_Real_Dimmer`, `Out_Real_DimmerDali` and `DimmingCurve.Custom`, so this page has to use the same unified values. I map `Use_Led_ballast` to `Out_Real_Dimmer`, because it is the plain dimmer case where the load choice is visible. `LightController` becomes `Out_Real_Dimmer_0_10` and `Dali` becomes `Out_Real_DimmerDali`. `CustomCurve` becomes `Custom`.

I am deliberately not aligning behaviour with Light005, even though it suggests doing so. That page shows the load label in its DALI branch, while this page collapses it, and it uses a nullable cast for the curve comparison. Copying either would change what users see or how the comparison behaves on this page, and the goal is a rename only. I keep the plain non-nullable cast and every visibility assignment exactly as they are. The only thing that changes is which value each branch matches. I should still check any XAML bindings or resources on this page that refer to the old names. I should also search the rest of the project for leftover references to `Use_Led_ballast`, `LightController`, `Dali` and `CustomCurve`.

A test should set each of the three work modes on the first consumed output and confirm the same control visibility as before. It should also confirm that in plain dimmer mode a checked advanced option ends up as inductive. It should check that a mode matching none of the branches leaves the controls alone. Finally, it should confirm that selecting the `Custom` curve shows the point grid and graph, and that any other curve does not.